MText width measurement is off. In two text-drawing routines, `rectwidth` comes from a plain `ctlGraphics.MeasureString(text, mFont)`. That call ignores the 1.1 height factor the routine applies later when it lays out and draws the lines. The measured width can therefore disagree with what is actually rendered, and wrapping and box sizing go wrong. The measurement should use the same effective line height as drawing.

Both routines build a pixel-unit `mFont` from `fmFamily` and `fmHeight` and measure the text with `ctlGraphics.MeasureString`. They then fall back to `mtext.RectangleWidth` when that width (times `height`) is smaller. Only after this do they declare `fmHeightFix = 1.1F`, which is used in the block-entity and drawing branches that follow. So the width is measured without the line-height correction that the later drawing uses. For multi-line text in particular, the measured box probably does not match the laid-out box.

I'll move the `fmHeightFix` declaration above the font creation in both places. Measurement will go through a shared `MeasureString` helper that takes the graphics, text, font and an explicit line height of `fmHeight * fmHeightFix`. That helper lives elsewhere in the class and still needs a look. I could inline the arithmetic at each call site, but both routines repeat the same logic, and one helper keeps them consistent. The later uses of `fmHeightFix` keep the same value, so only the ordering changes there. The `mtext.RectangleWidth` floor stays as it is. A test should measure a multi-line string in both paths and check that the result matches the width and line spacing actually drawn. It should also cover the floor to `RectangleWidth`.